The object-list data source code is hard to read because many locals carry meaningless names such as num, num1, flag, d1, nullable, lookup, keyValuePair, objectKeyRows1 and columnRegisterer1/columnRegisterer2. The settings hash is spelled out as a long chain of temporaries. Anyone changing how rows, status, ignition or data-source columns are built has to reconstruct what each variable means first. I want these names to say what they hold and the hash computation to read plainly. Behaviour, column names, cell values and hash codes must stay exactly as they are today.

The row iterator builds several lookups up front. One of them is an ILookup from ObjectId to KeyId, called lookup, which is later indexed by the object key. Inside the loop, num holds the object's last MessageId, defaulting to 0. That value feeds both the Data lookup and the DataRowItem constructor. objectKeyRows1 is the per-object dictionary of key rows indexed by KeyDescriptionId, and it sits right next to the outer objectKeyRows, which is a different thing: the client-wide catalogue. Readers confuse the two. I'll call them keyIdsByObject, messageId and keyRowsByDescription, so the loop body explains itself.

In the column registration code, columnRegisterer1 is used for both the filter registerer and the data-source registerer, and the outer columnRegisterer is a third object. In the data-source loop, columnRegisterer2 is just a second reference to the same instance as columnRegisterer1. I'll drop it and use a single dataSourceRegisterer. The filter one becomes filterRegisterer. The loop variable keyValuePair is actually an IGrouping of DataSource by column name, so sourceGroup fits better. The column name strings ("ObjectFilter_" + id + "_Name"/"_Code", "DataSource_" + name) and the ClientDataSourceType taken from the first source in the group must come out identical. I only change the variable those expressions read through.

For the small methods, nullable becomes vectorSpeed in both the status method and the speed column, and num becomes speed in the speed column. d1 in the ignition check and num in the data-source value lambda become reading. Each of these lives in its own method or lambda scope. I still need to check that no enclosing local or parameter already uses speed, reading or messageId, since C# rejects shadowing in lambdas. The 255 sentinel handling and the `> 0.5` magnitude test stay as they are.

GetHashCode currently builds the hash through num, flag, hashCode1..4 and num1..num3. I'll collapse it into one accumulator: start from the cast measurement system, then apply `hashCode * 397 ^ field.GetHashCode()` for _showIButtons, _showRfid, _showTachographData and _showObjectFilter in that order. In C#, multiplication binds tighter than XOR, so each step groups the same way as before. The field order stays aligned with Equals, and the overflow context is unchanged because I add no checked or unchecked. The result must be bit-for-bit identical, because these settings may be used as dictionary or cache keys.

The grid view initialisation in the formatting layer has the same kind of names (objs, hashSets, array, flag, flag1, flag2, gridColumn1). I'll rename those alongside: offeredNames, constantNames, visibleFieldNames, isConstant, isHidden, canBeShown and gridColumn. That keeps the two places consistent. The renamed gridColumn in the removal loop must not clash with the gridColumn declared inside the earlier foreach. They are in sibling scopes, so it should compile, but I'll confirm.

Since nothing should change observably, tests should pin behaviour rather than names. I'd check that GetHashCode returns the same values as before for several combinations of measurement system and the four flags, and that equal settings still hash equally. For the data source, I'd fill a small DataSet with objects that have and lack messages, keys and data sources. The test then asserts the produced column names, ClientDataSourceType properties and cell values: the speed cell is empty for a null speed and for 255, the ignition counts as on for ±1 and off for 0 and 0.3, and a NaN reading gives an empty cell.